Two `new TValue()` overloads in the dictionary extension helpers in BRINENOR.Utils store the result of `GetOrCreateDefault` in a temporary local and then return that local. It is noise. The methods should return the value directly, with behaviour unchanged, so the helpers are easier to read.

Both overloads check their input with `Contract.Requires<ArgumentNullException>(dictionary != null, ...)`. Each then calls `dictionary.GetOrCreateDefault(key, () => new TValue())`, assigns the value to `result` and returns it. The local has no purpose. It is not inspected, logged or changed, so it only adds lines and a name that reads as if something else might happen to the value.

I'll return the call expression directly in both places. The contract check and the factory lambda stay as they are, so which overload runs, the null-argument behaviour and the create-on-miss behaviour should not change. I considered a deeper change, such as having one overload forward to the other, but that would touch overload resolution, and this cleanup is meant to be purely cosmetic. Other files are changing alongside this one, probably with the same tidy-up, and they still need a look for consistency. The existing tests should keep passing. Worth pinning: a missing key yields a new `TValue` that is then stored, an existing key returns the stored instance, and a null dictionary still throws `ArgumentNullException`.